When "minimize to tray on startup" is on and I launch without the /minimized switch, the main window doesn't properly go to the tray under Mono. It stays on screen. Minimizing from the menu shows the same problem. The window should leave the screen and only the tray icon should remain.

MinimizeToTray currently sets WindowState to Minimized, calls Hide(), and only then sets ShowInTaskbar = false. Under Mono, changing ShowInTaskbar rebuilds the native window and shows it again, so the Hide() is undone and the window comes back. Our tests miss this because Mono's Form.Visible reads false for a rebuilt window that is actually on screen, so asserting !_form.Visible passes anyway. The fix is to set ShowInTaskbar before Hide(), so the rebuild happens first and the hide sticks. I'd rather do that than add a second Hide or some timer-based re-hide.

The tests need a truthful visibility check. I'll add Dialog.OnScreen, which asks XplatUI.IsVisible about the form's handle. The startup test should then close the main form and reopen it without the switch, relying on the setting alone. The tray-menu test should click "Minimize to Tray" through the menu rather than calling the method directly. Both should assert on OnScreen.